When the player navigates back to the first stage (step None, Stage1) of a recipe, dishes left on the table from later steps stay there. The table should be cleared of dishes whenever play returns to the start, so a fresh run does not begin with stale items.

Only a test is changing here, so the behaviour it checks probably already exists, or is being wired up elsewhere, through a StageToggle attached to an entity that has a ClearDishComponent. The test builds a Salad recipe and that "Clear" entity, then moves the recipe's StageNavigationComponent.CurrentStage to Step1/Stage1 and spawns a dish entity with ViewComponent and DishComponent. At that point the dish must exist and the toggle must be off. Setting the stage back to Step.None/Stage1 has to switch the toggle on at once, before any engine tick. After a few runs the dish must be destroyed and the toggle must have reset to off.

The test should pin down three things. The toggle reacts to the stage change synchronously. The clearing happens within a few frames, using Unity-style null comparison on the destroyed dish. The toggle turns itself off again so it can fire the next time the stage returns to the start. Still worth a look: whether other stages besides the first wrongly trigger the toggle.